The partner search screen still refers to transaction types by their old names (Buy, Sell, ReceiptVoucher), while the rest of the app is moving to a single naming of Purchase, Sale and Payment. The screen should use the shared names so the project builds and behaves consistently: purchases list dealers and mark new partners as suppliers, sales mark them as customers, and sales and payments list customers.

This search view model branches on _transactionTypes in three places. When a new partner is created, with or without a typed name, Buy sets Supplier and Sell sets Customer. When the list loads, Sell or ReceiptVoucher calls _managePartner.ListCustomers, Buy calls ListDealers, and every other type falls back to customers. Elsewhere, call sites are switching to one vocabulary: Purchase and Sale replace SALE/PURCHASE, Sales, SaleInvoice and PurchaseInvoice, and party payments now use Payment in place of AdvancePayment. The old member names here probably no longer exist on TransactionType, so this file needs to follow.

Buy and Sell map directly to Purchase and Sale. ReceiptVoucher is the one judgement call. Its nearest match in the new set is Payment, since party payment screens now construct with that type. With this mapping, payment searches list customers, the same way receipt vouchers did. I am not adding a separate receipt type, because the rest of the app appears to have settled on Payment. The fallback branch still covers any type not named here. A test should pin down three things. Sale and Payment call ListCustomers, and Purchase calls ListDealers. A new partner from a Purchase context gets Supplier set, and one from a Sale context gets Customer set, on both the named and unnamed paths. Any other type sets neither flag.